Throughout the symbol list manager, and in the many other places that use the same error-handling pattern, the catch filters that call FilterNativeException first ask the runtime for the current native exception pointers. On the runtime we now target, that request is probably unsupported. The filter then fails before our logger runs, and the error is neither caught nor recorded. Errors in these methods should again reach LogError and follow the usual fall-through, without changing how each method is written or what FilterNativeException expects.

In CSymbolListManager, each public operation follows one shape. It declares sNativeInfo, runs its work in a Try, and catches Exception only When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo) returns True. The handler then calls LogError with the managed stack trace followed by the native info. This covers the DeleteList overloads, DeleteCustomLists, the import routines, AddStartList, DeleteStartList, AddBlankRule, the rule-adding function and the rest. When the handler runs, the function falls out of the Try without a return value, so a Boolean gives False and an object gives Nothing.

The weak point is that the pointer argument is evaluated inside the filter. Our target runtime probably does not support Marshal.GetExceptionPointers, so the call throws. In VB an exception raised while a When clause is evaluated is swallowed and treated as False. The original exception then propagates as if no handler existed. Every one of these methods quietly loses its logging and its fall-through, and callers that counted on False or Nothing now get an exception instead.

I considered three fixes. I could drop the When clause and catch everything. I could change FilterNativeException so it takes no pointer. Or I could keep the call and simply pass IntPtr.Zero. Dropping the clause would change which exceptions these handlers accept, because the filter may deliberately reject some. Changing the signature would touch every caller in the solution at once. The same pattern also appears in TypeOmniField, modGraphMain, modLocalize, frmMsgBox, the toolbar forms, CPosition, CChart and CVotingSignalsBase, in several spellings: Marshal.GetExceptionPointers with and without parentheses, fully qualified through System.Runtime.InteropServices, and qualified as modOTError or AlbeTix.modOTError. Passing IntPtr.Zero keeps the filter's contract and its accept/reject decision, and changes only the argument. That makes it a mechanical edit I can apply the same way everywhere.

Some points still need a look. FilterNativeException itself must tolerate a zero pointer. It should not dereference it, and it should still return True for the cases it accepted before. I have to confirm that in modOTError. The native portion of sNativeInfo will probably be empty or thinner, but the log still carries the managed stack trace and Err details, so it stays useful. A few comments describe the filter as the moment the native exception pointers can still be read. Those explanations will no longer match the argument being passed, so they deserve a sentence of rewording where I come across them. The Imports of System.Runtime.InteropServices in these files may become unused in places, but that is harmless.

The change also has to be consistent. Any call site I miss keeps the silent-propagation behaviour, so I will search the whole solution for GetExceptionPointers rather than relying on the files I already know about. The change to the handler bodies is deliberately nil. LogError arguments, the rethrow flags (False here, True in the forms) and the fall-through return values all stay the same, so callers see the same results they did before.

A test should call FilterNativeException directly with IntPtr.Zero and a fresh string, and assert that it does not throw and returns True for an ordinary exception. At the method level, I would force a failure inside one of these routines. For example, I would pass a list whose CriteriaRules access throws to AddBlankRule, or make UpdateDBWithListInfo fail under DeleteCustomLists. The test should then assert that LogError is invoked, that no exception escapes, and that the method returns its default of False or Nothing.